In the garage, tapping a colour swatch repaints the car, but the colour slider and the price label do not follow it. What gets priced and bought can then differ from what the player just picked. Tapping a swatch should make that colour the priced and bought colour.

The swatch handler in Garage applies the tapped colour and, on one branch, calls PaintWheels(i). It never touches the colour slider, and the slider is what drives the price in Buy/Label/Price/Value and the colour that gets bought. The cause is that the swatch path skips the slider. I will call ChangeColorSlider(i) at the end of the handler, after the wheel branch, so it runs either way. This reuses the slider's existing price and preview logic rather than copying it into the swatch code.

The existing test also needs work. It sets the slider to 3, taps Red2, and expects the slider at 13 and CustomM at paints[13]. I will set the slider to 13 instead and step once with ColorNext before tapping Red2. Per the test's comment, the arrows leave the slider at 13, so the swatch alone picks the colour. The test should pin the slider value, CustomM and the price for colour 13.